When sending an invitation reply is cancelled after the calendar has already been updated, the calendar change stays in place even though no reply went out. Cancellation should undo the calendar write the same way a send failure does. The caller should still see it as a cancellation.

Right now the catch around `_smtpTransport.SendAsync` has the filter `ex is not OperationCanceledException`. A failed send logs a warning, tries to undo the calendar write, and throws `MailInvitationException`. A cancellation skips all of that, so the calendar stays modified and the organizer never gets a reply. The filter exists so cancellation isn't wrapped as a "reply failed" error. As a side effect it also skips the compensation step, which is the actual bug.

I'll drop the filter so every exception reaches the undo path. After the undo succeeds, I rethrow the original exception with `throw;` when it's an `OperationCanceledException`, which keeps the cancellation semantics and the stack. Only other exceptions get wrapped. If the undo itself fails, the existing `ReplyFailedAfterCalendar` wrapping still applies, and it applies to cancellations too. I accept that, because the user needs to know the calendar changed.

I still need to check whether the undo call takes `cancellationToken`. If it does, an already-cancelled token would make the undo fail immediately, so it probably needs its own token.

A test should cancel during send and assert two things: the calendar write is reverted, and an `OperationCanceledException` propagates rather than a `MailInvitationException`.